The route-climb training widget schedules its deferred UI work with old-style anonymous `delegate { ... }` blocks. This covers the fade-out and fade-in of the main part and the delayed content-space offset moves. They read differently from the lambda style used elsewhere, and it is not obvious which `schedule.Execute` overload they target. As part of the wider UI Toolkit cleanup, these callbacks should be written in the modern style. The show/hide fade and the panel slide timing must behave exactly as they do now.

Today every deferred action in this widget goes through `schedule.Execute(delegate { ... })`. That covers hiding the widget after the "hidden" class starts its fade, removing "hidden" a tick after display is turned back on, and the three offset updates on `mainPartContentSpace` with `ExecuteLater` delays of 50, 1 and 2. A parameterless anonymous method can convert to a delegate type with any parameter list that has no `out` parameters. So at the call site it does not say whether the no-argument callback or one taking a timer state is meant, and a reader has to reason it out. The rest of the codebase probably uses lambdas, and this file stands out during the UI Toolkit tidy-up that is also reworking navigation setup in the kudos screen.

I switch each of these to a parameterless lambda, `() => { ... }`. It names the argument-free overload explicitly and matches the surrounding style. I keep the bodies as they are. `UpdateWidgetVisibility(false)`, `RemoveFromClassList("hidden")`, `UpdateOffset(state, prevState)` and the `style.top = -offset` assignments stay untouched. The returned scheduled item is still stored in `scheduledHiding`, and the `ExecuteLater` values stay put. The captured locals `state`, `prevState` and `offset` are captured the same way by a lambda, so nothing about closure lifetime changes. I should scan the rest of the file for any other `delegate` usages and convert them the same way for consistency.

This is meant to be behaviour-neutral. A check should confirm three things. Hiding still adds "hidden" before display turns off. Showing still enables display before "hidden" is removed on a later tick. The "no-transition" pre-jump still lands before the animated move to the final offset.